The test helper that plays the user through the ODMA dialogs can walk the save wizard, picking a book and filling in fields, but it has no way to walk the open wizard. Because of that, nothing tests SelectDoc: that choosing a book and then a document in the frmSelectFile wizard returns that document's id, and that the document then opens without a check-out question. I want the helper to drive the open wizard given a book key and a document key, so a test can pick a saved document and check what comes back.

Right now OdmaUser has SavesNewDocument. It queues Upon steps for frmSaveFile: Next on the intro, Next on the "new document" step, then a step that finds the tvBooks TreeView, selects the node whose Tag equals the book key, and presses Next. The last step fills the FormField controls. That book-picking logic lives inline in a lambda. The open wizard, frmSelectFile, probably has the same tvBooks step, and it has no counterpart in OdmaUser at all.

I'll add an OpensDocument method that takes a book key and a document key. It presses Next on the frmSelectFile intro, picks the book, then picks the document and presses Next. I could copy the tree-node loop into the new method, but I'd rather pull it out into a shared PicksBook routine that both wizards call. Then a change to how books are chosen happens in one place. SavesNewDocument keeps its existing step order and just calls the helper in place of the inline code.

The document step is the delicate one. The list is a SelectRelItemControl, which I find with Controls(Of SelectRelItemControl) and First(). Setting a property isn't enough to select an item, so I add the key to its Selection and call UpdateSelectedItems(key, True). I expect that to do what a click does and keep the control's internal state consistent before Next reads it. I still need to check what key the list is indexed by. The test passes the record's IT_PARENT_KEY rather than the document's own key, which suggests the list holds parent entries. If no node matches the book key, the selection stays as it was and the wizard moves on, just as it does for saving today.

The test should save a new document, run the open wizard on REPORTS with that record's IT_PARENT_KEY, and call SelectDoc. It then checks that the return code is 0, that the picked id maps back to the saved key, and that OpenDoc yields the file contents "picked" with no check-out question. Finally it closes the document and asserts that OdmaUser collected no messages.